The recharge UI's NPC-talk handler crashes on talk events that belong to other windows whenever their message is empty or made only of '?'. That throw breaks event dispatch for unrelated windows. Such talks should be ignored quietly, and only recharge-window talks should be parsed.

Right now the handler pulls windowid, talkid and msg out of the param dictionary. It splits msg on '?' with RemoveEmptyEntries and takes element 0. Only after that does it check whether the window is GameElements.UIWindow.RechargeUI. So an empty or all-'?' message for any window throws an index-out-of-range, even though the handler would have returned right away. The fix is to move the msg parsing below the early return. Other windows never get their message touched, and the rest of the handler keeps working on the same msg value. I'm keeping the existing comment, since it still describes how the recharge window's own messages behave.

I'm not adding an empty-array guard for the recharge window itself, because that would change its behaviour. The same read-before-check pattern shows up in the window-60 handler and the window-65 button view, so I'm moving the parse the same way in those. A test should send a 704 message for a non-recharge window with an empty msg and check that no dispatch error is reported.